The hookup friends limit of four is hard-coded as a bare number in several places, including the hookup controller's temporary slot array, its add and delete loops, and the server-side acceptance check. The limit should come from a single shared definition, so changing it later cannot leave the client and server disagreeing.

Right now FriendsHookupController resets _tempHookupFriends to a new four-element string array. AddFriend walks pos while it is below 4 looking for an empty slot, and DeleteFriend loops under the same bound to find the matching id. Elsewhere, RemoteConnection only accepts a hookup when NumberOfHookupFriends("accepted", ...) is below 4 for both users. All of these literals mean the same rule. If someone edits only one of them, the array size and the loop bounds drift apart. That gives either an index out of range or slots that can never be reached, or a server that accepts more friends than the client can hold.

I'll replace each literal with SocialData.MAX_HOOKUP_FRIENDS_LIMIT. SocialData is the natural home because IsFriendHookup already lives there. I could bound the loops by _tempHookupFriends.Length instead, but that would not cover the server comparison, which has no array. The constant keeps every site tied to one value. The behaviour stays the same as long as the constant is 4. A test should fill every slot, check that one more AddFriend fails, and check that DeleteFriend can clear the last slot.